When the pmap003 procedure is submitted to run in the background, the caller's ref arguments (TipFuncao, DocNro, CedNroItem, CedNroArtigo, CedNroSeqC, CedNroRepC, CedValIndi) come back with the wrong values. They should come back holding what the caller passed in, so code that reuses those variables after submitting keeps working. The fix is needed in both places that submit this procedure.

The submit path creates a second instance, objpmap003, copies the ref arguments into its fields, initializes it, and queues its executePrivateCatch on the thread pool. The method then returns before the work finishes. Its last step writes the ref parameters back from this instance's fields (AV17TipFun, AV10DocNro and the rest). The caller's values went into objpmap003, not into this, so the caller probably gets defaults or stale data back. The comment even says the values come from "this instance's fields, not from the queued one", which describes the bug rather than a design.

I will read the write-backs from objpmap003 instead and update the comment to match. The procedure is understood never to change these fields, so reading them while the pool thread may be running still returns the inputs. Waiting for the work to finish would give real results, but it would make the submit call blocking and defeat its purpose. The other submit variant has the same write-back, with longer field names such as AV17TipFuncao, and needs the same change. A test should submit with non-default values and check that every ref variable still holds its input right after the call returns.